Each mission's tests repeat the same block of checks for the success screen: the window, its description, the unlock icon, the vehicle unlock and the saved flag. The copies have drifted, so some missions skip checks. Every mission should verify success the same complete way.

Right now the Garbage, Platform, Flusher, Mission1 and Mission2 tests each spell out their own success checks. They compare the Desc label with the mission's "Successed" string, and the UnlockIcon sprite name with the vehicle's "-Icon" name. They call GameManager.VehicleUnlocked and read the PlayerPrefs key "<mission>.Sucessed". The copies have drifted. The Garbage test never checks that SuccessedWindow is active, and the Flusher test never checks the saved flag.

I'll put one helper on TestHost that takes the mission prefix and the VehicleType and runs all five checks. The icon name can come from the enum name plus "-Icon", because every expected sprite follows that pattern, RoadCleaner-Icon included. The PlayerPrefs key keeps its existing spelling so it still matches what the game probably writes. Mission1 keeps its extra checks on the lock icons. The Garbage and Flusher tests now assert more than before, so they need a run to confirm the game really activates the window and saves the flag for those missions.